The holiday list groups entries by month name only, so holidays from the same month in different years (e.g. March 2023 and March 2024) land in one "March" group. Each month of each year should appear as its own group, so users can tell the years apart.

Right now ExecuteLoadItemsCommand sorts the collected holidays in descending order by Dia. It then groups them with a key that is just CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName of the month. Each group becomes a GroupedItemModel<ItemFerias> whose header is that key. Since the year never enters the key, holidays from different years share one header. Their order inside it follows the descending sort, and the group sits where its first member appears. I could group on a tuple of year and month and format the header separately. The simplest fix, though, is to put the year into the key string itself, as "month year". It still uses the current culture's month name, and it keeps g.Key usable directly as the header.

GroupBy keeps keys in first-appearance order, so the groups stay in descending date order with no extra sorting. I also update the doc comment and the inline comment. Other views or code that read the group headers probably need a look, since the headers now carry a year. A test should load holidays in the same month of two years and assert two separate groups, newest first, with the expected header text.